Several names in the Adobe plugin base class mislead readers. The field that holds the path to the connection port text file is called as if it were a project path. The helper that returns the shared CEP extensions folder under the common application data directory is named and documented as a generic "Adobe directory". The lock that guards cached parameter reads has an unclear name. A doc comment also has a typo. I want these renamed and documented to say what they are, with no change in behaviour, so the next person working on CEP panel install or connection handling isn't misled.

Today the class keeps a field named projectPath, but Init sets it to ConnectionPort.txt inside the plugin data directory. ResetConnectionFile deletes that file, and the port-reading method checks and parses it. Nothing in it relates to a project. The name suggests a user's document or project file. Anyone reasoning about the reset-on-stop path could wrongly assume the plugin deletes project data. I'll rename it connectionPortFilePath, and every use of it moves with it: Init, the null/exists guard and delete in ResetConnectionFile, and the exists check and ReadAllText in the port reader.

GetAdobeDirectory returns CommonApplicationData/Adobe/CEP/extensions. That is not "the Adobe directory". It is the folder CEP-hosting applications scan for extensions, and its doc comment just says "Adobe path". I'll rename it GetCepExtensionsDirectory and reword the summary and returns text to say it is where Adobe applications load CEP extensions from. The locals named adobeDirectory in CepPanelInstalled, InstallCepPanel and the uninstall routine become extensionsDirectory to match. The method is private, so no callers outside this class need updating, although I'll still grep the project to be sure nothing reaches it by reflection or from a partial part of the class.

In InstallCepPanel, the local cep holds whatever FindFile returns for CepPanel/<name>.zip, which is the embedded resource name, and it is then passed to extraction. I'll call it zipResourceName. While touching that line, I'll switch the static-style AssemblyExtensions.ExtractFile(assembly, …) call to the extension-method form assembly.ExtractFile(…). The neighbouring FindFile call already uses that form, and both compile to the same call, so behaviour is identical. The null-or-empty check and its warning stay as they are.

The gpaMutex object is only used by the cached-parameters read routine, and the comment there explains that a single lock serialises every parameter set. "gpa" is unclear shorthand. I'll rename it cachedParametersLock, both at its declaration and in the lock statement. It stays a private readonly Object with the same single use, so the locking semantics don't move. I'll also fix "tthe" in ResetConnectionFile's summary.

I'm deliberately not touching logic. The existing comments document quirks: the reset only happens when the port file exists, and the one lock delays all parameter names behind a slow readFunction. Changing those belongs in a separate, reviewable change, not mixed into a rename. Likewise I'm not renaming CepPanelPluginName or the serverUrl/port fields, which already read correctly.

For verification there's no new behaviour to assert, so the useful checks are regression ones. The CEP panel should still install into and be detected in the same CommonApplicationData/Adobe/CEP/extensions subfolder. The uninstall path should remove that same folder. The port reader should still find and parse ConnectionPort.txt in the plugin data directory, including values with surrounding whitespace, and still return false when the file is missing or unparsable. Stopping the client application should still delete that file only when it exists. If tests exist for the install or port-reading paths, they should pass unchanged. Any test that reflects on private field names would need updating, and that's worth a quick search.